The confidence and sync helpers are hard to read because many locals carry names that say nothing: `conf`, `w`, `doublelist`, `val`, `totloops`. Anyone checking the confidence calculation or the progress reporting has to trace each variable back to see what it holds. The names should say what each value is, such as the list of confidences, the contractor being rated, a single contract's confidence, or the progress percentage. The code should also read the same way across the related helpers. Nothing the code computes, returns or reports may change: this is purely for readability and future maintenance.

ComputeConfidence loads every contractor and builds one `Confidence` per contractor. It calls the loop variable `w` and the result list `conf`. For each contractor it filters to completed contracts with a positive `DbeCommitment` and `TotalBidAmount`, fills in the average, last, fifty-fifty, max, min and total figures, and, when the list is not empty, sorts by `Contractor` and then by `ConfidenceAverage` descending. GetPerContractConfidences puts each contract's ratio in `val` and collects the ratios in `doublelist`. The batched loader keeps its percentage in `totloops` and hands that to `loader.ReportProgress`. The logic is fine. The names are the problem, and `totloops` is misleading because it holds a percentage, not a loop count.

I plan plain renames. `conf` becomes `confidences`, `w` becomes `contractor`, `doublelist` becomes `confidences`, `val` becomes `confidence`, and `totloops` becomes `progress`. I considered pulling the filtering or the sort into helper methods, but that changes structure and is harder to review. I also considered correcting the ordering while I am here. I am keeping the `OrderBy(...).OrderByDescending(...)` chain exactly as it is, because this work must not change any output. The comments stay as they are, since they already describe the behaviour.

In the per-contract ratio I want to drop the `(double)` cast around `c.TotalDbeItemPaid * 100`. That is only safe if the operands are already floating-point. If `TotalDbeItemPaid`, `TotalBidAmount` or `DbeCommitment` are integers, removing the cast turns the calculation into integer division, and every ratio below one would become zero. Before I touch that line I need to check the declared types on `ContractorContract`. If any of them is integral, the cast stays.

The edge cases are the ones the comments already name. The example in the comment is bid 1,000,000 at 10% with 80,000 paid, which must still give 0.8. A contract that is overpaid must still be capped at 1. The filter keeps both divisors above zero, and that filter must stay as it is. A contractor with no contracts must still get empty `TotalContracts` and `ValidContracts` lists. Progress must still be `(i + 1) * 100 / loops`, so it reaches 100 on the last batch. With 25 ids and a step of 10 there are still three batches.

The sibling `Sync` helper has the same kind of names: `output`, `id`, `count`, `total`, `time`, `dictionary` and `data`. Those should be renamed in the same pass so the helpers read consistently. Where that helper is called, the fully qualified `ELTEMEX.Code.Data.Error` can probably be shortened to `Error` if the namespace is already imported, and I need to check that it is. All of these names are locals, so callers should not be affected. I still need to look for any reflection or string-based use, although that is unlikely.

A test should pin down behaviour, not names. Given a fixed set of contractors and contracts, ComputeConfidence should return the same values in the same order as it does now, including contractors whose averages are tied. GetPerContractConfidences should return 0.8 for the example in the comment and 1 for an overpaid contract, with no integer truncation. The loader should report the same sequence of percentages for a given id count.